LoginManager exposes many methods and fields under short, unclear names such as bwd, bxj and bxo. Callers like the scene-art swapper cannot be read without looking each one up. Give them names that say what they do, with behaviour left exactly as it is.

UISpecialChangeImgScp works out m_GameId from the active scene name when it needs to. In Start it calls SetChangeInfo only if RenteZo<LoginManager>.GetInstance().bwd() returns true. Even the class summary has to say "when bwd returns true", which tells a reader nothing. The same goes for the other call sites: bxj for the account base info, bxk to set the coin, bxo to log in, bxs for the language choice, bxy to enter the lobby. In each case the code only reads well once you have found the method body.

I am giving these members descriptive names and updating every caller in step. A wrapper that forwards the old names would leave two names for one thing, so I am not adding one. Here bwd becomes ShouldChangeSceneImages, and the summary comment changes to match. The condition and the SetChangeInfo call stay the same. Some pairs, such as bxg and vyu, both compare the skin with Huanpi_22. They get separate names and are not merged, so behaviour cannot drift. Because every caller has to compile against the new names, the build is the main check. The existing tests, such as the rename test that reads bxj().name, should pass once their calls use the new names.